The recorder UI code is being split so that each recording state's behaviour lives in its own class. Once that happens, this file keeps several using directives it no longer needs. They should be dropped so the file imports only what it actually uses and stays easy to read and maintain.

This file still carries using directives for ObsaDex.Hyde, ObsaDex.Screens.Interop.Logging, WinFormsColorDialog, SnagitCommonDotNet.ImageUtilities, ObsaDex.Hyde.Common.Extensions and WPFCommonControls.WPFComputerSettingsDialog. The recorder UI is being broken into per-state classes such as IdleState and HudState, together with a RecordingUIContext and a RecordingTrackerHelper. Because of that, logic that probably relied on these namespaces (colour dialogs, image helpers, logging, computer-settings dialogs) is moving elsewhere or going away. Those imports are then dead weight. The preview-window file has similar leftover Hyde and Interop imports.

I am removing only the directives whose namespaces the remaining code in the file no longer references. The rest stay as they are, including Win32, Interop, Drawing.Imaging, the HUD, ToolThemes and FeatureSwitch. Removing an import cannot change runtime behaviour unless it changes which extension method a call binds to. The real check is that the project still compiles. I also need to look for extension methods, because dropping Hyde.Common.Extensions could silently hide one that some remaining call uses. No new test is needed. A clean build is what confirms the change.